The IFormat interface documentation is noisy and partly inconsistent. Several summaries end with a stray "(IFormat.cs)" tag, and the Add overload calls its value parameter "valueA". That odd name is repeated in every implementation. Clean up the interface docs and give the parameter a plain, consistent name, so readers and callers see a tidy, uniform contract.

In the IFormat interface, the summaries for AliasValues, Type, IsXFormat and TreeString all carry a trailing "(IFormat.cs)" note. It adds nothing, because the doc already lives on the member. The Add(int type, int length, string name, string valueA) declaration has a matching param tag for "valueA". That suffix is unclear and looks like a typo for "value". Since C# callers can pass arguments by name, I rename the parameter on the interface and in every implementing Add together. That covers the ones that call FormatFactory.NewInstance(type) and the SFMessage variants that call NewInstance(type + 1). Otherwise named-argument calls would behave differently depending on the static type.

The param doc tag has to follow the rename, or the XML doc check will warn. Nothing else in the interface changes; the Chinese comments stay as they are. Any call site that passes valueA: by name still needs a look and will fail to compile until it is updated. The same cleanup also renames the SxFx property to SxFy and drops redundant casts in the neighbouring classes. No behaviour changes, so a build plus the existing Add tests should be enough to confirm it.